The remoter page still reaches the GUI stack through the old ValriNia.API app manager, using its GUIStack property. The rest of the P700 code now looks up shared services such as the language helper and GUI stack by name from the TorvoLin app manager. This page must use that lookup too, so it builds against the new host and the old API can be dropped.

Today the page imports ValriNia.API and calls TAppManager.TApp.GUIStack.RootGUI.BeginInvoke in two places. One is the setter that enables or disables cancelBtn. The other is the deferred block that suspends layout on contentFLP and rebuilds the device rows. Both marshal work onto the UI thread through the root GUI, and that must not change. The companion P700 code already reaches the app through TorvoLin.TAppManager.TApp.GetService<T>("name"), for example GetService<TorvoLin.IGUIStack>("GUIStack") and GetService<TorvoLin.ILanguageHelper>("LanguageHelper"). This page should follow the same pattern rather than keep a local alias back to the old manager.

I am writing the fully qualified TorvoLin.TAppManager name inline instead of adding a using for TorvoLin. That way the bare TAppManager name can't be resolved against some other type. I also drop the ValriNia.API using, but I still need to check that nothing else in the page depends on it. A test should show that both the cancelBtn toggle and the row rebuild still run on the UI thread through the looked-up IGUIStack. It should also show that Rows, created before the deferred call, stays empty until that call runs.